The program's own temporary tables (selection, view and report tables with the TEMP_ prefix) are not recognised as temporary unless the name is exactly TempData. They are typed as some other kind of table and handled like user data. Every table starting with TEMP_ should count as temporary.

Right now GetTableType normalises the name through DB.TableName. It returns Temporary only when that name equals TempData, ignoring case. Any other TEMP_ table, such as a per-view or report table, falls through to the master check and the loop over the Stations to Settings types. It comes out as whatever the fallback returns, so it is probably treated as a data table. The TEMP_ prefix is reserved for the program's temporary tables, so I will add a case-insensitive StartsWith check against TempPrefix next to the TempData test, before the master and named-type checks. I assume TempPrefix already exists on clsProject; I still need to confirm that it holds "TEMP_".

Case-insensitivity matters here. Some providers, PostgreSQL for example, return names in lower case, which is why the comparisons use OrdinalIgnoreCase. One edge case is a user table whose name happens to begin with TEMP_. It would now be classed as temporary, which the reservation makes acceptable. A test should check that TempData, "temp_view1" and "TEMP_RPT" all return Temporary, that a user table named, say, "Temperature" does not, and that the master and support names still resolve as before.